Loading a desk file that cannot be read, such as a foreign or corrupt file, currently wipes every desk already open before reporting failure. A failed load should report the error and leave the open desks untouched. A missing or empty file should still load as no desks.

Today LoadAvailableDesks clears myAvailableDesks before it even checks whether the path exists. So when deserialization throws and the catch returns 0, the user has already lost their current desks. The file stream is also left open on that error path, and UpdateAvailableDesksTable only runs when myAvailableDesksArrayList is non-null, so the desks table probably goes stale after a missing or empty file. I'll move the clear to after the file handling and just before the loaded desks are added. Then a failed read leaves the list as it was. I'll close the stream in the catch and call UpdateAvailableDesksTable on every success path.

Returning early before clearing seems more direct than saving a copy and restoring it. In the test, I'll add a desk, write junk to the path, and assert the load returns 0 and the desk's fader is still there. Then an empty file should return 1 and leave no names.